The dialog and tutorial-hint components carry extra entry points that should go. One closes a dialog. The other is a hint click that counts its tutorial done and saves. The wanted shape is smaller: a hint only points at its spot and goes away with its parent, and a dialog only shows its replica. The stage tests must still cover dialog dismissal and a finished tutorial without those calls.

Right now UI_ShowDialog.Close() only destroys its own game object. UI_ClickTutorial.Click() increments Tut.Done when a tutorial is attached, calls GameEnvironment.Save(), and destroys the hint. The stage tests lean on both. The dialog test calls shown.Close() and then runs the engine to check that IsShow drops. It also closes the dialog found with FindObjectOfType before queuing the second round of dialogs. The tutorial test calls hint.Click(), reloads, and asserts ForceTouch's Done is 1. With both methods dropped, and the hint's summary no longer promising that a click counts the tutorial, those calls have nowhere to go.

In the dialog test, destroying the dialog's game object directly is exactly what Close did, so the assertions on IsShow and on the following dialogs keep their meaning. The tutorial case changes more. The test can no longer check that a click persists Done through save and load. Instead I set Tut("ForceTouch").Done = 1 directly and keep the part that matters to this test: once ForceTouch is done, a fresh ForceTutor is gone after a frame. The check that the hint's Parent is the tutor object stays. Scene or prefab button bindings that pointed at Close or Click probably exist and still need a look, because they would break silently.